Two clips with the same Start and Length do not compare equal, so a cloned clip does not match the one it came from. Code working on a clip also cannot easily learn the length its Start and End are measured against. This file should also stop depending on the ALBELOR.Base namespaces.

Clip.Equals returns false if Start differs or if c.Left differs from Length. Left is the inherited horizontal position, so it has nothing to do with Length. For a clip with Start 20 and Length 30, Left is probably 0, which makes the check fail, so such a clone does not equal its source. The fix is to compare c.Length with Length and leave the rest of Equals as it is. A test should assert that a clip with a nonzero Start and Length equals its Clone.

Start and End only mean something against the enclosing clip's ChildLength. A clip is not always the direct child of another clip, because a Container can sit between them. So I walk the Parent chain up to the first Clip rather than looking only at the immediate Parent. When there is no clip above, the result is 0.

I drop the two ALBELOR.Base usings because nothing left in the file needs them. Other files that still rely on those namespaces probably need a look.